The prefab-name probe dump is hard to read. WriteAllNames collects every prefab name with its GUID into a set called "unknown", though nothing in it is unknown; the set holds all names. The component-type listing also wraps GetManagedType in a cast that adds noise. The probe should be cleaned up so names say what the code does, with no change in output.

Right now WriteAllNames builds a SortedSet with ordinal comparison. It walks the keys of _PrefabDataLookup, asks the PrefabLookupMap for each name, adds "name [hash]" entries and writes the set to the path. The set is named `unknown`, which is probably left over from an older filter. Today it holds every resolved name, so the name misleads anyone reading or extending the probe. I'm renaming it to `names`, in its declaration, the Add call and File.WriteAllLines. This matches the renames I'm making in the other probe and dump helpers, such as `uncovered` becoming `itemGuids`.

In the component listing, each name is built by casting `type.GetManagedType()` to Il2CppSystem.Type and then reading `?.Name`. I plan to call `GetManagedType()?.Name` directly, keeping the TypeIndex fallback. I still need to confirm that the return type of GetManagedType exposes Name without the cast, and that it gives the same strings. If it doesn't, I keep the cast. Nothing else changes. A check should confirm that both dumps produce identical files before and after: the same sorted lines, the same "[hash]" format, and the same type names.